Every arena test file repeats the same wiring: it declares its own fighter factory (BallsFighter, PogoFighter, RaveFighter, PolarFighter) and passes both that factory and an arena-building lambda into every `Match.Start` call. The level number and mode name already say which arena, variant and fighter are meant. When the repeated wiring drifts, for example a wrong arenaType or a missed scene, tests quietly exercise the wrong setup. Starting a stock match should need only the level, the mode and any real options such as player count or scene name. Extra setup code should be needed only when a test changes something.

Right now the stock ballistix tests call `Match.Start(level, "balls", () => Arenas.Balls(), fighter: BallsFighter, ...)`. `BallsFighter` is a file-local static that builds an `arena_balls_controller`/`arena_balls_ai` pair through `Arenas.Fighter` with a "balls_" name prefix. The Oxide tests do the same with `Arenas.Oxide()` plus `sceneName: "boss_oxide"`. Pogo, rave and polar do it again with their own fighter helpers. Some variants are chosen by hand: pogo level 24 sets `arenaType = 1` in its lambda, rave level 30 does the same, and polar's fighter also clears `robo_rocket`. The level number already fixes all of this, so the test has to say it a second time. Nothing checks that the two agree.

I want `Match.Start` to work out the default arena and fighter from the level and mode, and the scene name where one is given. Then the ballistix tests only pass what differs from the stock match: `count: 2`, `humans`/`team` in `TimedRound`, and `sceneName` for Oxide. I could instead keep the explicit parameters and hoist the per-file fighter helpers into one shared place. That still leaves each call site choosing an arena builder by hand, and a variant like pogo 24 or rave 30 can still be set wrong. Making the level the single source of truth removes that failure entirely.

The setup lambda stays as an optional override. Tests that change state before the arena is built still need it: the skill tests set `skill` on `gamemodes`, and the adventure-challenge test sets `advActive` and calls `SetChallenge(3)`. Those lambdas still call `Arenas.Balls()` themselves, so when a setup is given it has to replace the default arena build, not run in addition to it. Otherwise two round managers would exist. The fighter default must still apply when a lambda is passed, since those calls drop `fighter:` too.

Now the edge cases. `boss_oxide` has to map to the Oxide arena, and `game_manager_boss_oxide` has to exist afterwards, because the test looks it up by name. Its `bossObject` also has to carry `arena_balls_controller`. Polar's fighter currently nulls `robo_rocket`, and the shared default has to keep doing that for polar and dragon fighters or those tests probably change behaviour. I need to look at how the shared builder handles it. Bearminator (level 22) and dragon (level 35) need to resolve to their own round managers even though they run under the "polar" and "dragon" modes. The Viscount rave setup builds a boss healthbar by hand. That setup moves into a shared arena helper so the rave test only flips `advActive` and delegates. The exact mapping table in `Match.Start` still needs checking against every level the other test files use.

Beyond this file, the `BallsFighter` declaration goes, and the pogo, rave and polar test files drop their fighter helpers the same way. The test support code gains the level-to-arena and mode-to-fighter defaults. Other test files not covered here probably pass `fighter:` too and need the same cleanup.

For tests, the existing assertions are the pin. Goals reduce the owner's health and the last one standing wins. Oxide goals give `won == 1` one way and fail the other. Timed rounds still resolve, and two players rename the goals to `goal_1` and bar `goal_none`. If the defaults pick the wrong arena or fighter, these lookups and component fetches fail loudly. Pogo 24 and rave 30 passing without an explicit `arenaType` confirms the variant now comes from the level.